The alarm panel code builds with a pile of compiler and analyzer warnings that hide anything new. There are casts to the type a value already has, a `PropValuePair` allocated twice in a row, locals that are assigned and never read, a loop counter nobody uses, `.ToString()` called on a string, and calls like `SetBuzzerState(!false)` that make readers stop and work out the logic. I want this noise gone so real warnings stand out and the code says what it means. Runtime behaviour must not change at all: same bytes sent, same point names, same UI text, same buzzer pattern.

This file is full of small things that are not wrong, only misleading. The watchdog messages write `(byte)m_bCommLossWDDelay` and `(byte)m_bInitialWDDelay` into a byte buffer. The snooze formatting wraps `unSnoozeDelay / 3600` in `(uint)`. The status loop casts `m_nStatus` to `int`. Each cast suggests a narrowing or conversion is happening, and probably none is, because the operand already has the target type. The buzzer code calls `SetBuzzerState(!false)` and `SetBuzzerState(!true)`, which only means on and off. The point id is built with `((uint)1).ToString()` to get the text "1".

There is also dead code. The audible alarm block and the version block each do `newPair = new PropValuePair();` twice, so the first object is thrown away. The point status refresh creates `DataPoint oTag` from `oItem.Tag` and never reads it. It keeps an `nPage` counter in the loop header that nothing uses, sets `szStatName` to "" and then overwrites it at once, and calls `.ToString()` on a string. In the other files in this sweep, the pattern is the same: `DialogResult` locals that are never read, an unused `DateTime now`, two `iPortNumber` locals that hold `int.Parse` results nobody needs, and extra parentheses around `emailEvents.Current`.

I am doing a mechanical cleanup and not a rewrite. Each edit has to be provably identical in behaviour. For the casts I rely on the compiler. If `m_bCommLossWDDelay` were not a byte, or `m_nStatus` were a `uint` or an enum, dropping the cast would fail to build instead of silently changing a value. So a clean build is the proof there. For the snooze math, `unSnoozeDelay / 3600` with a uint on the left stays uint, and so does `(unSnoozeDelay - uiHour * 3600) / 60`. The "1:30" format for 5400 seconds is unchanged. In the validation handlers I keep the `int.Parse` call and drop only the variable. The call's point is that it throws on bad text and lands in the catch, so removing the call would change what the OK button does. Likewise the `ShowDialog()` calls stay and only their unread results go.

Some edge cases need care. Replacing `((uint)1).ToString()` with "1" must give the same point name, and for a positive integer like 1 the formatted text is the digit itself. In the status list, initialising `szStatName` straight from `m_strDescription` keeps the same empty-length check and the same "---" fallback. Removing `nPage` does not touch `nIdx`, which still drives the indexing.

I also need to check that no removed local had a side effect. `oTag` was only a cast of the tag just assigned, and the duplicate `new PropValuePair()` has no side effect that the following field assignments rely on, so both can go. I will still look over the rest of the project for similar leftovers, but I am not widening the scope beyond warnings of this kind.

A test should pin down what the cleanup must not move. The snooze string for 5400 seconds should still be "1:30". The point id should still end in ":1". Both watchdog messages should carry the configured delay in byte 4. The startup chirp should still switch the buzzer on and then off, twice. A status row with an empty description and no pointer should still read "---". A non-numeric snooze box should still disable OK.